Test-file comments in the suite point to outside tracking: "Issue 15" in the world-actor tests' header and "GAPS 6 #12" beside the barrel shading check. Other test headers carry similar "Issue N", "GAPS §" and "ENTITIES.md §" tags. Outside those notes the tags tell a reader nothing. The comments should describe only what each test covers, and still read cleanly once the tags are gone.

The header of WorldActorTests opens with "Issue 15," and then says that maps are written into an installed adventure and played from Custom Adventures. Later, in the test that drinks from the fountain and walks through the magic field, the MaterialPropertyBlock line that checks a Barrel's MeshRenderer for a non-default "_Color" carries the note "(GAPS 6 #12)" after "decor shaded on load". Neither reference explains anything that the sentence beside it does not already say. I'll drop both and keep the descriptive text. The header then starts with "World actors and decor", capitalised.

The same cleanup is needed across the other test headers: the save, creature-save, boss, arsenal, editor, round-trip, world-creature, host-behaviour, editor-editing and enemy tests. It also covers an inline "ENTITIES.md §1" note on the pigglet test. Where the tag was the start of a sentence, the next word has to be capitalised. Only comments change, so there is nothing new to test. The existing tests should just compile and pass as they do now.